Colour calls throughout the door program pass bare numbers such as 0, 10, 11, 12 and 15 to `TextColor` and `TextBackground`. A reader has to remember the 16-colour palette to know that 12 means light red or 11 means light cyan. That makes the chat screens, model editor, importer and paging prompts hard to review, and it is easy to pick the wrong shade. The goal is for every one of these calls to say which colour it means by name. What users see on screen must not change at all.

In this file, the chat and editor flow sets colours with numeric literals. `FullScreenEditor` clears to background 0 and uses foreground 15. The chat header and the "Any key to continue" prompts use 11. The "Initializing Assistant..." line and the line before the download check use 10. The unregistered-loop notice and the "*_API_KEY environment variable not set." messages use 12. Nothing is wrong with the output itself. The problem is legibility: each number only makes sense if you already know the text-mode palette, and the same few values repeat across the file and its sibling files.

The fix is to name each colour. I'll have the door layer expose palette-named values and use them at every call site. The mapping follows the standard 16-colour order: 0 is Black, 7 LightGray, 10 LightGreen, 11 LightCyan, 12 LightRed, 13 LightMagenta, 14 Yellow and 15 White. I'm not adding local constants to each class, because several files need the same names. Putting them on `Door`, next to `TextColor` and `TextBackground`, keeps one definition close to where it is used. An enum would be more type-safe, but the methods take plain integers today, and changing their signatures would ripple into every caller for no visible gain. Named integer values slot straight into the existing calls.

This has to be a pure rename. Each name must carry exactly the number it replaces, so the terminal receives the same colour state as before. Several calls are immediately followed by an explicit ANSI escape in the written string. For example, `TextColor` set to light cyan is followed by "\x1b[35;1mChatting with". Those escapes still decide what appears, and I am not touching them. Fixing that redundancy belongs in a separate change. I also want to watch that I don't "correct" a value while renaming it. In the sibling pager code, a comment says "white text" next to 7, and 7 has to become LightGray, not White, or the output changes.

The other files doing the same thing need the same treatment in one pass. That covers the model field editor, the importer's model list and selection prompts, the pager's "Hit any key for more" box, and the second provider path's key-missing and error prompts. Otherwise the codebase ends up half named and half numeric. I'll also grep for any remaining `TextColor(` or `TextBackground(` calls that take a literal.

Some integer arguments are left alone on purpose. The trailing 0 and 7 passed to the inner `FullScreenEditor` overload, and the final 14 or 15 passed to `TextBox`, are probably colour attributes too. But their parameter meaning needs a look before I rename them, and I'd rather keep this change confined to the two colour-setting methods.

A test should pin down that each named value equals its palette index: Black is 0, LightGray 7, LightGreen 10, LightCyan 11, LightRed 12, LightMagenta 13, Yellow 14 and White 15. If the door layer can capture output, a second check is useful. Rendering a screen such as the key-missing message or the "Any key to continue" prompt should produce byte-identical escape sequences before and after the rename.